The color-search workflow can be configured to use either the EVVATIX or the LandaTor search form. Nothing today checks that both variants actually search and lead to the variants screen. If one of them stops working, nobody notices until a user picks that configuration. Both configured forms should be covered so that either one still completes a search.

The search controller is started through `CS.Controllers.SearchForm().Run`, which takes a workflow, search criteria, and a `ConfigurationSettings.WorkFlow.SearchForm` value. That value decides which view appears: `CS.Views.EVVATIXSearchForm` or `CS.Views.LandaTorSearchForm`. The existing tests in this class use helpers such as `Drive`, `Act` and `On<>` to script screens. As far as I can tell, none of them exercises the choice between the two forms. A regression in either form's wiring of the search action, or in the step to `CS.Views.Variants`, would go unnoticed.

I am writing one theory with an InlineData row for each enum value rather than two near-duplicate facts. The rows pair the setting with the view type I expect. I drive the controller with fixed criteria, Manufacturer "HONDA" and OwnerColorCode "NH731P", which I assume the test data can match. The script performs `CS.Actions.SearchForm.Search` on the expected form's view type, then closes Variants with -1. The assertion pins the exact sequence of screens seen: the configured form, then Variants. That ordering catches a wrong form being shown, a search that goes nowhere, and extra screens in between. No production code needs to change.